Across the data-object classes, the Clone and FillData methods allocate objects that are thrown away at once. A new instance is created, then overwritten by the result of MemberwiseClone or Utils.ReadFile. IsEqual also casts `this` and its argument to object before serializing them, which adds nothing. This is misleading to readers and costs a needless allocation each time. I want these methods tidied so each local is declared where its real value is assigned and the redundant casts go away. Behaviour must stay exactly the same: same copies, same loaded data, same equality results.

Right now each Clone in this file (Appearance, SupportedBrowser, HtmlData) starts with `new Appearance()` or similar. It then immediately reassigns the variable to `(T)this.MemberwiseClone()`, so the first object is garbage from the start. The FillData overloads do the same with `new Hashtable()`, which `Utils.ReadFile` replaces right away. This happens in ProjectSettings.FillData for both the Stream and the string path, and in HtmlData.FillData. HtmlData.IsEqual passes `(object)this` and `(object)data1` to `PHP_Serializer.Serialize`. The sibling files follow the same pattern in TcsData, ColumnData, FooterData, ColumnItem, ParagraphContainer, TextImage and H2.

The fix is to collapse each pair into a single declaration-with-initializer. I could instead just delete the `new` and keep a separate assignment line, but an initializer reads better and makes the throwaway impossible to reintroduce. For the serializer calls I drop the `(object)` casts. I need to confirm that `Serialize` has only an object-typed overload, or that no more specific overload would now be chosen. If a typed overload existed, removing the cast could change which one binds. That is the one spot where behaviour could move, so I'll check the serializer's signatures before relying on it. In FillData, `data` still needs its `new ProjectSettings()` or `new HtmlData()`, because HashtableToObject fills that instance. Only the hashtable allocation is dead.

Edge cases are few. HtmlData.Clone still clones Background after MemberwiseClone, and the deep-copy comments stay attached to the right lines. ParagraphContainer's comment mentions "the new instance above is thrown away", which becomes false, so that wording needs to change. In FooterData I may as well rename the confusingly named `ht1` locals, which hold FontData and PaddingData, to say what they hold. The font lookup's `tagt` gets the same treatment. These are pure renames.

Tests should pin down that each Clone still returns an equal but distinct object, and that nested members like Background or TopicBar are not shared. FillData should load the same values from a known file as before. IsEqual should still return true for a clone and false after a field changes, which also confirms the serializer call binds as it did.